While browsing countries before a season country is saved, the jersey switcher in the world ranking menu looks up unlocked jerseys for an ID that is still -1. As a result, the browsed country's own unlocks are ignored. The player should be able to cycle through the jerseys unlocked for the country currently on screen.

Right now changeCamiseta asks lockerData.CheckJersey for a count using WorldRankingSingleton.Instance.data.selectedCountryID. The existing comment says that ID is still -1 during browsing. So before a season country is saved, the lookup is for -1 rather than the country the player is looking at. The cycle then skips the jerseys that the count does not unlock. With a count of 1, for example, jersey 3 is never reached.

I keep the saved ID whenever one exists, because the season country should still decide unlocks once chosen. Only when it is -1 do I fall back to countriesMan.selectByContinentAndCountry(continentSelectedP1, countrySelectedP1).ID, the country being browsed. Using the browsed country always would be simpler, but it would change behaviour after a season is saved. I still need to check that continentSelectedP1 and countrySelectedP1 always point at a valid country when this runs. A test should check that with no saved country, the cycle range follows the browsed country's unlock count, and that with a saved country it follows that one.